When a user opens an encrypted document from the folder list, the decrypted copy is written into a fresh hidden folder under the app's temp data location. The only record of where that copy lives, and of the folder made for it, stays private to the list adapter. The screen that hosts the list cannot find out which file was last decrypted. If the adapter is replaced, that knowledge is lost. The hosting screen should always be able to tell which temp folder and decrypted file were produced last, so it can act on them, for example cleaning them up.

Today the adapter keeps two private fields, `_tempPath` and `_fullFileUri`. `DecryptFile` fills them in. It builds a new folder under `App.Global.TempDataPath` named with a dot plus a GUID and creates it if it is missing. Then it writes the decrypted bytes to a GUID-named ".opr" file in that folder. Files under 10485760 bytes are decrypted in memory and written with `WriteAllBytes`. Larger ones go through `DecryptBigFile` straight to the target path. The open helpers for DOC, XLS, PDF, DWG and HTML, plus the generic `ActionView` intent branch, then read `_fullFileUri` to hand the file on.

The problem is where this state lives. The activity holds a `_listAdapter` field, and that adapter is probably rebuilt whenever the folder view changes. Each rebuild drops the last decrypted path along with the old instance. Even while the adapter lives, the activity has no way to read the path. Anything the activity wants to do with the plaintext copy cannot know which one it is, such as removing it when the user comes back from the viewer. I want that state owned by the activity.

I'll give the activity two public string fields, `tempPath` and `fullFileUri`, with a short comment saying they describe the file the adapter decrypted last. I'll delete the adapter's private copies. The adapter already has `_Context`, which it casts to `Activity` to start intents, so inside the adapter I reach the fields through `_Context as NavigationInFolder`. I considered three alternatives. Public properties on the adapter don't survive the adapter being replaced. A static holder would leak across activity instances. A callback or event would be more ceremony than two strings need. A plain field on the owning activity is the smallest move that outlives the adapter.

The cast is the main edge case. If `_Context` is ever something other than that activity, `as` yields null and every access throws. Inside `DecryptFile` that lands in the existing `catch (System.Exception e)`. In the `Open*` helpers and the `ActionView` branch, the access sits outside any try, so it would crash. I believe the adapter is only ever built by that activity, but I should confirm that at the construction sites. The cast is repeated many times, so I could take one local per method. I'll keep the edit mechanical for now, though.

Everything else should behave as it did. The size threshold, the dot-plus-GUID folder naming, the ".opr" extension and the `"file://"` prefix in the intent are unchanged. Each decryption still overwrites the previous path, so only the most recent file is remembered. Any earlier temp folders are still not tracked, and that is worth noting for whoever adds cleanup. I should also check whether the activity or any other class already declares members with these names before adding them.

A test should open a small file and a file at or above 10485760 bytes through the adapter. After each, it should check two things: the activity's `fullFileUri` points at an existing ".opr" file inside `tempPath`, and `tempPath` sits under the temp data path. It should then replace the adapter and confirm the activity still reports the same paths. A second decryption should update both values to the new folder and file.